The two rectangle-overlap checks in the MyObjectManager helpers, probably ZindependentIntersection for Bounds and RectanglesIntersect for Rect, miss some overlaps. If the two shapes have exactly the same extent on an axis, the check says they do not intersect. This covers two identical rectangles, or a box exactly as wide as the one it sits in. Coinciding edges are common in a grid-aligned level, so overlaps go undetected. Identical or edge-aligned extents should count as intersecting. Shapes that are clearly apart should still report no intersection.

Each axis test is an OR of three cases. In the first, the source min lies strictly inside the target's range. In the second, the source max lies strictly inside it. In the third, the source strictly encloses the target. When source.min equals target.min and source.max equals target.max, every comparison is strict and none of the three holds. The axis test fails and the whole check returns false. The same happens when the mins match and the source max reaches past the target max, and when the source min reaches below while the maxes match. The Bounds version has this flaw on x and y. The Rect version has it too, and its y test also carries a fourth clause for inverted extents.

The smallest fix is to make the enclosure clause non-strict, using <= on the mins and >= on the maxes, in all four axis tests. That covers identical extents and containment where one edge is shared. I could rewrite each axis as the usual interval overlap, min < other.max and max > other.min. But that changes more behaviour than I need. Keeping the existing strict clauses means two shapes that only touch at an edge still don't count as intersecting, except in degenerate zero-width cases. The extra inverted-y clause in the Rect version stays as it is.

The tests should pin the cases that fail today. A Bounds centred at the origin with size 2 on x and y, checked against a Bounds of width 2 and height 1 centred at (0, 0.5), shares both x edges and must intersect. Two identical Rects of (0,0,2,2) must intersect. The existing assertions must keep passing: the overlapping case, the negative-height rect case and the separated cases. The negative-height case relies on the enclosure clause, which still holds with the non-strict comparisons.